Several UI scripts use throwaway local names such as g, c, num, s, w, t, go, sp, fab and obj. These make the code hard to read and review. The locals should get descriptive names, and what the code does must not change. In the achievement cell, also drop the redundant second float cast in the progress ratio.

In AchievementCell, the create factory keeps the instantiated prefab in g and the component in c. The progress routine calls its label num, though it holds the "process/milestone" text. Other UI classes have the same habit: TeamView uses s, c, w, t, go and sp, ExplorerPanel uses fab and a delegate parameter called obj, and LoginSceneController uses deserialize and rt. I'll rename them after what they hold: node and cell, progressText, explorerCount, columns and cellWidth, prefab and item, errorInfo and valueRect. Renaming obj to item inside the ForEach delegates also avoids reusing a name that the factory methods use for a GameObject.

Apart from the cast, this is a pure rename. The one expression change is in the scale computation. (float)info.process / info.milestone still divides as float, because only one operand needs the cast. The guard that gives 1 when milestone is 0 or less stays, and so does the Mathf.Min clamp. I'll check each renamed identifier is used consistently inside its scope. Tests should pin that progress text and bar scale are unchanged, including when milestone is zero and when process exceeds milestone.